Shapes built from bezier paths lose their data links. A path can carry a visibility link, and a closed shape can also carry a fill link and a text link. None of these reaches the element's stored data links, and stored links are never turned back into the shape's links. So a shape with a linked fill, linked text or a visibility condition comes back unlinked after save and load or undo. Other elements keep their links. The shape's three links should stay in step with the element's data-link records in both directions, as theirs do.

BezierPath's binding method joins the model to the element entity property by property. It ends with the reveal type, and closed paths add child builds, the reveal-from index and a text scroller. Nothing touches DataLinks. VisibilityLink on the path, and FillLink and TextLink on ClosedBezierPath, live only in memory. The shape therefore drops them on any round trip through the entity, while other elements probably keep theirs.

FillLink already has static HandleModelChanges and HandleEntityChanges helpers. FillLink's helpers take a DataLinkBinding. TextLink gets helpers with the same shape, and VisibilityLink gets simpler ones with no binding. So this file does not need its own sync logic. I only add three Bind calls. Each one watches the model through the link's LinkObjectUpdated event and watches the entity through r.DataLinks.WhenCollectionChanges. I could have hooked a property-changed notification on the path instead, but the links raise LinkObjectUpdated whenever their linked object or conditions change. That event is the real signal that a record must be rebuilt. A small helper, WhenLinkUpdated, wraps the event with Observable.FromEvent. For a null link it returns Observable.Empty, because the VisibilityLink helpers accept a null link and the property may be unset.

Fill and text each need their own DataLinkBinding. The binding holds the child binder for whichever record is current. HandleEntityChanges can then skip rebinding when the record has not changed, and HandleModelChanges can release the old binder before it writes a new entry. The two bindings are created per closed path and registered as child disposables next to childBuilds, so the path's binder disposes them. Visibility needs no binding, because the stored entry carries no conditions.

All three pairs write into the same DataLinks collection, so each helper must touch only its own kind of entry. TextLink removes only entries for which IsTextLink holds, and it reads back only the last such entry. VisibilityLink adds or removes a single IVisibilityLink entry and returns early when the stored state already matches. That early return matters: after one Bind writes, the collection-changed callbacks of the other Binds run again. I am counting on them to find nothing to do rather than loop. FillLink's filtering still needs a look to confirm it is just as narrow. An open path has no fill or text links, so those Binds go only in the ClosedBezierPath branch. TextLink's helpers still check the type and return early if handed anything else.

The test should pin the visibility round trip. An enabled link written to an element's DataLinks and read into a fresh VisibilityLink should come back enabled. Disabling it and writing again should leave DataLinks empty. Similar tests for fill and text should check that both records can sit in one collection without removing each other.